A file that failed in one anonymize run stays marked Fail in later runs even when it now succeeds, so users can't tell the problem is fixed. Within a single run, a failure from any step should still stick. A new run should start each row clean.

Each step of the run reports every file through the Progress callback. To stop a later step's Success from overwriting an earlier failure, the callback skips any row whose Result is already Fail. That check reads the row view model's state, which probably lives on across runs, while the dictionary is built per run. So a row left Fail by an earlier run is skipped for the whole next run and never shows the new outcome.

I want "failed in this run" to be tracked by the run's own state. The row's stored value shouldn't decide it. In the non-Success branch I set the result and then remove the SOPInstanceUID from dicomDictionary. Later reports for that file then fail TryGetValue and are ignored, and the next run starts with a fresh dictionary. Any non-Success result now removes the entry, not only Fail. Progress<T> probably invokes the callback on the captured context, but I should confirm nothing else enumerates the dictionary at the same time. Tests should cover two cases. A row that failed in run one shows Success when run two succeeds. Within one run, a Fail followed by a Success stays Fail.